Asking the local API to take a job whose id is not in the database does not give a clean answer. Looking up the job fails instead of the API replying that the job is unavailable, which is what a client needs to hear. The API test should cover this case. It should also build its pilot the way the game does, and fail quickly rather than hang when the server never answers.

Today the test touches GameFolder.Dir and then calls Player.CreatePlayer with a hard-coded cash of 12345, and it asserts that exact number. I would rather create the pilot through GameProgram.DefaultPilot, as the game does, and compare the reported Cash with created.Cash. Then the test doesn't carry its own copy of the creation arguments. The HttpClient runs with its default timeout. If the listener isn't serving, a request just waits, so I give it a ten-second timeout.

The server also sets ServerRunning only after it starts the listen thread. If Listen checks that flag, it can see false and exit before any connection is accepted, so I set the flag before starting the thread.

The real gap is the job route. The Job(int id) constructor chains to this(GetJob(id)). When GetJob returns null for an unknown id, the copy constructor probably dereferences it and throws, so the take handler never gets to answer. Falling back to an empty Job, rather than adding a null check in every caller, keeps construction total. An empty job should then fail the handler's availability check, though I still need to confirm that the handler reports "unavailable" for it. The test should request /api/jobs/take?id=99999, an id assumed absent from the test database, and assert that the JSON "reason" is "unavailable". The existing NotFound check for unknown routes stays.